After a raid win, a hero who levels up can show a level display that does not match the final state once the level-up reward mail has been created. When the hero is already at its cap and its experience is reset to zero, the level text is not refreshed at all. The results screen should always show each hero's current level and experience after the win.

Right now, in the level-up branch, `checkLevelHero(idHr, pos)` runs right after `pointLevel` and `energy` are updated. Only after that does the long milestone check on `GameManager.levelHero[idHr]` (3, 5, 7, 10, 13 and so on) build the reward lists and add a mail to `SystemMailController.listMail`. So the level check and any UI update it does happen before the rest of the level-up processing. It probably reads or redisplays state that is not final yet. In the other branch, where `GameManager.expHero[idHr]` is forced to 0, nothing refreshes the hero's slot, so the display keeps the old experience or level text.

I'll call `checkLevelHero` at the end of the level-up block, after the mail is added, so it sees the completed state. That covers a recursive check for further level-ups too, if it does one. In the reset branch I'll add `SetTextLevel(idHr, pos)` so that slot is redrawn. I'm choosing that over a full `checkLevelHero` call, since experience is zero and no further level-up is possible. A test should cover three cases: a hero crossing a milestone level gets exactly one mail, a non-milestone level-up shows the correct text, and a capped hero shows its level with zeroed experience.